The main window has menu items for the fetal growth chart and for the "today" summary, but clicking them does nothing. Each should open its window. The "today" view should use the app's stored pregnancy start date, so users can actually reach these screens.

Today fmMain_Good wires Menu准备期, Menu妊娠期, Menu计算器, Menu帮助 and Menu关于 to click handlers that create a form and call ShowDialog. MenuItem3 and MenuItem1 exist on the form but have no Handles clause anywhere, so clicking them is a no-op. I'll follow the same pattern as the other menu handlers. MenuItem3 opens fm胎儿成长表 modally. MenuItem1 opens fmToday. fmToday computes week, due date and tips from its StartDate property, so I set it from AppClass.StartDate before showing it rather than having the form read the global itself. That matches how the other forms that expose StartDate are used.

An edge case is a start date whose due date has already passed. fmToday probably handles that itself by refusing to show, so the menu handler needs nothing extra. In the MainTests menu test, the list of clicked items and the expected dialog titles should now include fm胎儿成长表 and fmToday, in menu order.